In the handler that fills the profile screen from the service result, the five TextViews that get values are held in generic locals named txt1, txt2, txt4, txt6 and txt8. This makes it hard to tell which field goes into which view, and a wrong pairing is easy to miss. Each of those five locals should be named after the value it shows. Behavior must not change.

The handler reads the result into Uname, Cardno, Deg, dept, Unit and Email. It then looks up eight TextViews by resource ID and assigns five of them. The resource IDs give little help with meaning (txtadidrass, TextViewx, txtsizeTextView1x), and the locals are numbered, so checking the mapping means tracing each ID back to the layout. I will rename the five assigned locals after what they receive: txtName for textView3, txtCardno for txtadidrass, txtDeg for txtadidahmedTexView4x, txtDept for TextViewx and txtUnit for txtsizeTextView1x. Every ID-to-value pairing stays exactly as it is now. The one real risk is swapping two pairings while renaming, so I will check each assignment against its original line.

txt3, txt5 and txt7 are looked up but never assigned here. I am leaving their names alone, because I don't know for sure what they are meant to show, and the existing comment already says only five of the eight views are filled. Renaming the resource IDs would mean editing the layout, which is out of scope. These are local variables only, so no other code should need to change. A UI test that checks each view's text against the matching result field would pin the mapping down.